The routine that classifies ungrouped cable groups into feather, arrow, rectangle or hexagon shapes is hard to follow. Its local variables have opaque names. The cable name is held in `s` and then copied into `s1` for no reason. The coloured line lists are called `line1`, `line2` and `line3`. The text-note flag is named as the opposite of what it means, and a comment has to warn about that. I want the names to say what they hold, with no behaviour change, so the next person who edits the shape rules does not misread them.

Today the block reads the cable name from the group with GetDataGalririoAdvancedCabling before calling UngroupMembers, and stores it in `s`. Later it copies `s` into `s1` and assigns `s1` to FeatherArrowInfo.CableName. The ungrouped members are split into lists by graphics style: `line1` for GALRIRIO_DRAFTING_LINE_BLUE, `line2` for yellow and `line3` for green. A flag, `iscableLabelExist`, starts true and becomes false when `texts.Count > 0`. So it is true exactly when there are no text notes, which is the reverse of what its name says. The existing comment admits this. When the flag is true, the type is "Arrow". Otherwise it is "Feather", becomes "Rectangle" if any yellow line exists, and becomes "Hexagon" if there are exactly four green lines and the first two run the same way along X. The hexagon check comes last, so it wins.

Nothing here is functionally broken. The trouble is reading it. Numbered names hide which colour drives which rule, and an inverted boolean name invites someone to "fix" the branch the wrong way round. The `s1` copy adds a second name for the same value. A reader has to confirm the two names never diverge.

I'll rename by meaning and leave the logic alone. The lists become `blueLines`, `yellowLines` and `greenLines`. The flag becomes `hasNoCableLabel`, which matches its truth value without changing any condition. The cable name becomes `cableNumber` and is assigned directly to CableName, so `s1` goes away. I considered flipping the flag so it reads positively, starting false and set true when texts exist, then branching on its negation. That would touch the control flow, and a rename-only change is easier to verify by eye. I'd rather keep the initial value and the `if` untouched. The comment shrinks to say plainly that the flag is true only when there are no text notes, since the name no longer contradicts it.

Edge cases are the same as before because no expression changes. A group with texts but no yellow or green lines is still a Feather. Four green lines whose first two differ in X direction still leave the type at whatever it was, Feather or Rectangle. The `&&`/`||` grouping in the hexagon test stays exactly as written. Only identifiers change inside it, so precedence is unaffected. The note about needing at least two detail lines still stands. That code lies past this block and I'm not altering it.

All the renamed variables are locals within this block. I still need to check that no later code in the same scope refers to `line1`, `line2`, `line3`, `s` or `s1`, for example when taking the anchor point from the lines. Any remaining reference would fail to compile, so a build will catch it. `line1` is never read in the classification itself, but I'll rename it to `blueLines` for consistency.

A test should confirm the behaviour is unchanged. A group with no text notes yields "Arrow". Texts with no yellow lines yield "Feather". Texts with a yellow line yield "Rectangle". Texts with four green lines whose first two share X direction yield "Hexagon", even when yellow lines are present. CableName should equal the value read from the group before ungrouping.